In GetPathIMREVA, the local variable that holds the general folder path from the IPathToGeneralFolder service is called path1. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name and keep the method's behaviour exactly as it is.

GetPathIMREVA asks DependencyService for IPathToGeneralFolder and stores the result of GetPath() in a local called path1. If fileName is null or empty, it returns Path.Combine of that value and partialPath. Otherwise it combines that value, partialPath and fileName. The name path1 reads like a leftover, and with partialPath and fileName next to it, a reader cannot tell which segment is the base folder. I'll rename it to generalFolderPath so it matches the service it comes from.

This is a pure rename of a local variable. It changes neither the method's signature nor anything outside the method, so no callers need updating. I need to replace the name at the declaration and at both Path.Combine call sites so the method still compiles. The branching on string.IsNullOrEmpty(fileName) stays as it is. A test for either branch should give the same results before and after, with and without a file name. That makes existing coverage enough, and no new test is needed for a rename.